The tavern's Inventory and Orders shortcuts switch to the Kitchen scene but drop the player on the default kitchen view. The kitchen should instead open straight on its inventory or its order panel, as the shortcut intended, and only for that one visit.

The tavern side already records the player's intent: tapping Shortcuts/Inventory leaves "mr_sc_invent" set to 1 and then loads the Kitchen. Probably Orders does the same with "mr_sc_order". KitchenController never reads either key after it refreshes MyKitchen and marks itself loaded, so the request is lost. I'll check both flags right after IsLoaded is set. For each one set to 1, I reset it to 0 first, then call KitchenUIController.Instance.DisplayInventory or ShowOrderPanel. Clearing the flag before acting keeps the shortcut one-shot, so a later plain visit doesn't reopen the panel. Doing this after the refresh means the panel shows current data.

If both flags were somehow set, both panels would open, and I accept that. The existing tavern test must change. It should now assert that InventoryPanel is active and that "mr_sc_invent" has gone back to 0, not that the flag is still 1.